The node-creator interface that `MirrorTree` takes when building its mirrored nodes has an unreadable name, `jgdd`. That makes `sgdS`, `lgWW` and their implementers hard to follow. Give it a descriptive name so callers and implementers can see what role it plays.

`MirrorTree.sgdS` copies the tree and calls `lgWW` with a creator. `lgWW` passes a private `TreeNodeMapper`, built from the tree and that creator, to `VisitorTreeTraversal.qgWm`. The mapper keeps the creator in a readonly field. In each of these places the parameter type is `jgdd`, which says nothing about its role. What the creator does is create the nodes of the tree while a visitor walks it. I'm renaming the interface to `IVisitorNodeCreator`, which fits the existing `ITreeNodeVisitor` and `IVisitorTree` names better than a generic "TreeNodeCreator" would. The doc comment on `lgWW` already calls it "a TreeNodeCreator", and I'm leaving that text alone.

This is a pure rename, so behaviour stays the same. Still, every reference has to move together or the build breaks. That means the interface declaration itself, `SuperNodeEdgeConnector`, which implements it alongside `IVisitorTree`, and any other implementers or callers, which I still need to search for. Compiling is the main check. A test that builds a mirror through `sgdS` with a creator and checks the created nodes would confirm that nothing changed.